When an order line is shipped in more than one expedition document, the promised-quantity calculation subtracts only the first shipment it finds and ignores the rest. The remaining promised quantity comes out too high. Every shipment that references an order line should reduce it.

In DocumentUtil, the loop over order lines looks up the matching expedition line with FirstOrDefault on OriginDocumentLineId and subtracts that one quantity. A partial delivery split across several expedition documents therefore reduces the order line only once. The earlier test hid this because it shipped orderA's 10 units in a single line. I want to go through every expedition line whose OriginDocumentLineId equals the order line's Id and subtract each quantity. Summing first and subtracting once would also work, but looping over the Where result keeps the existing per-match subtraction and changes the code least. Expedition lines with no origin are unaffected. If shipments exceed the order, the quantity can go negative, the same as before.

In the test, orderA's shipment is split into two expedition documents, 4 and then 6. The service returns both. The test should still treat orderA as fully delivered, which only holds if both lines are subtracted.